The synchronization routine reports its progress to the background worker with bare integers from 1 to 17. Nothing at the call sites says which message or stage each number stands for, and several numbers sit next to comments that describe something else. That makes the sequence hard to read, and it is easy to break when a step is added or reordered. I want each progress report to name the stage it signals, using the existing TipoMensaje message type. The numbers reported and the order of the messages the user sees during a sync must stay exactly as they are now.

Right now `Sincronizacion` runs on the background worker and calls `backgroundWorker.ReportProgress` with literal values 1 through 15, then 17 at the end. Value 16 is never reported here. The meaning of each number lives elsewhere, probably in the ProgressChanged handler, which turns the percentage into a log or status message. Reading this method, I can't tell what 7 or 13 shows the user without jumping to that handler. In two places two reports fire back to back, 7 and 8, and 11 and 12, which only makes sense once you know what those messages say.

The project already has a `TipoMensaje` type whose member names match these stages: `Inicial`, `ObtenerTodasTablasExistente`, `EliminarTablasTracking`, through `FinalizaSincronizacion`. The cleanest fix is to cast those members to int at each call. Another option would be to wrap the worker in a helper that takes the enum directly. The code already shows what the handler expects, though: an int through `ReportProgress`. A cast keeps the worker contract untouched and changes nothing outside this method. No other file needs to change for this.

The main risk is the mapping. This is a pure readability change only if each member I pick has the same underlying value as the literal it replaces. So I need to confirm in the `TipoMensaje` declaration that `Inicial` is 1, `ObtenerTodasTablasExistente` is 2, and so on in order. That includes `IngresaDetalleSync` at 14, `PreparaNvaBd` at 15 and `FinalizaSincronizacion` at 17, with whatever is at 16 left unused. If the enum relies on implicit numbering starting at 0, or has a gap somewhere else, the casts would shift every message by one. So I check the explicit values rather than trust the order.

Some member names don't line up with the comments around them. The report under "Eliminando Tablas del Cliente" becomes `EliminarSP`, and the one before the scope check becomes `EliminarTablas`. The enum names seem to describe the message being announced, perhaps the stage just finished, rather than the code that follows. I'm not reordering anything or reconciling those comments now. The goal is that the user sees exactly the same message sequence. Any fix to the comment placement is a separate concern. The same goes for the misspelled `SincrinizaOrgaDesOk`: I use the member as it is declared.

I also want to check how the handler reads the value. If it switches on `e.ProgressPercentage` with integer cases, or casts it back to `TipoMensaje`, both keep working with identical numbers. If a progress bar also consumes the percentage, its range already covers 1 to 17, so nothing changes there either. Other places in the form may still report progress with literals. Those would be worth moving to the enum for consistency, but they are outside this method's scope.

A test should pin down the sequence. Capture every value reported during `Sincronizacion`, for example with a stub worker or by recording in the ProgressChanged handler against test databases. Then assert the exact list: 1 through 15 in order, followed by 17, with no 16. A simpler guard alongside it would assert the numeric value of each `TipoMensaje` member used here. That way, a future edit to the enum that renumbers it fails loudly instead of silently mislabeling the sync log.